Deleting a local sync folder whose cloud node is gone also removes the sync records of files in sibling folders whose names merely start with that folder's name. For example, removing "Photos" drops the records under "Photos-kept". Those siblings then lose their sync state. Removing a folder should only delete records for that folder and what lies inside it.

The delete-with-children path in the sync database runs "local_parent_path = ? or local_parent_path like ? || '%'". It passes the folder path, normalized without a trailing slash, to both placeholders. That makes the LIKE a plain string-prefix match, so a record whose parent is "…\folder-kept" matches "…\folder%" and gets deleted. The follow-up count query checks success with the same pattern, so it would also count siblings. The unsynced-children check has the same flaw, and it lacks the exact-parent clause entirely. I want to keep the query shapes and just bind the LIKE argument to the path normalized with a trailing slash, via PathEx.NormalizePathWithTrailingSlash. The equality branch still catches direct children, and the prefix now only reaches true descendants. I prefer this to string-splitting or enumerating subfolders because it stays a single indexed statement. The unsynced query gets the equality branch added and takes the extra parameter.

In the existing test for DeleteLocalFolderOperation, I'll add a sibling directory named local + "-kept" holding a synced file record. After the operation runs and the folder is gone, I'll assert that GetFileByLocalPath still returns that sibling's record. That pins down that prefix-named siblings survive.